Revising an order in the remote (MariaDB) order-revision form does not update the supplier chosen in the form. When the recipient data are refreshed, the supplier is looked up from the wrong combo box, so the saved order keeps the wrong supplier. The supplier actually selected on the form should be the one written back.

In zRevOrdinazione the "DATI CLIENTE" block first checks that the supplier exists with a count query on Fornitori. When that count is 1 and CheckBox5 is checked, it reads the full Fornitori record to refresh the recipient. Both queries index CLIENTE by ComboBox1.SelectedIndex. ComboBox8 is the combo the user picks the supplier from, so the ID comes from an unrelated selection. Either the lookup misses, or it returns the wrong supplier. The fix is to index CLIENTE by ComboBox8.SelectedIndex in both queries. They must stay consistent, so that the existence check and the record read refer to the same row. The local RevOrdinazione has the same two queries and needs the same change.

Other problems in the same flow probably need fixing at the same time, since a revision test goes through all of them. The goods-rewrite routine deletes the order's rows on every call. That leaves only the last grid row, so the delete should happen only when ii is 0. The ComboBox2 handlers also lack their Handles clauses. A test for both forms should revise an order, choose ComboBox8 index 0, add a row, and save. It should then check the ClienteOrdinazione name, every ContenutoOrdinazione row and every MerceOrdinata row.